The entity classes in ValleLia.Entities.General, starting with the arc dimension entity, refer to the geometric point and arc types by their bare names, Point and Arc. Those names are about to be shared with types in the entities namespace itself. When that happens, the bare names stop meaning the geometry types and the entities no longer build. Every place these entities use the geometric point or arc should name the Math types without ambiguity. Public properties, parsing and drawing behaviour must stay exactly as they are, so callers see no difference.

This arc dimension entity uses a geometric point type for nearly everything. That includes Normal, Vector, YVector, BasePoint, CenterPoint, the measure, drag and text points, the offset-point getter and indexer, and bounding box and tracker code. It also keeps a primitive arc in primitiveAdditionalArc, whose Shape carries SweepAngle and which supports Rotate, Scale and Reverse. All of these are written as plain Point and Arc, and the file lives in namespace ValleLia.Entities.General. Those names resolve today only because nothing in the entities namespace is called Point or Arc.

C# looks up a simple name in the enclosing namespace's own members before it looks at imported namespaces. So a type named Point or Arc in ValleLia.Entities.General would win over the Math one. An entity-level Point or Arc is a natural thing for an entities namespace to have. Once one exists, every bare Point in this file quietly binds to it. The arithmetic (subtraction, scaling, UnitVector, multiplying by a Matrix), Point.Parse, Point.XVector and Point.ZVector would then fail to compile. The fix is to say which point and arc are meant.

I'll write Math.Point and Math.Arc. Inside ValleLia that should resolve to the ValleLia.Math namespace before any imported System.Math, but that still needs a quick check. I looked at other options. A using alias such as Point = ...Math.Point clashes with a same-named member of the namespace, which is an error rather than a fix. Writing the full ValleLia.Math.Point everywhere works but is noisy in arithmetic-heavy code. Renaming the would-be entity type would push the cost onto users of the public API. The Math prefix is short and unambiguous. It also matches how the sibling wrapper entity, the area entity and Rectangle are being changed alongside this file. Types that don't collide, such as Matrix, Box, PointArray, Text, LineOffset and Calc, stay as they are.

The places easy to miss are not just declarations. Static members (Math.Point.Parse, XVector, ZVector), array types (Math.Point[] from GetEdge and GetTextEdge), locals in the property-parsing branches, and the Move helper's parameter all need the prefix. The override of BasePoint must keep the same type as the base class declares. The base class and the other entities therefore have to use the same spelling, and the shown sibling files already switch their BasePoint overrides. The resolved type is identical to today's, so public signatures such as Normal, the OffsetPoint1 indexer and get_OffsetPoint0 do not change for callers.

Beyond this file, every other entity in ValleLia.Entities.General that says bare Point or Arc has to be converted before the clashing type can land. Otherwise the build breaks wherever one was missed. I'll probably search the whole namespace for unqualified uses rather than trust that the files I'm touching are the full set.

For tests, the main guarantee is that everything compiles with a type named Point or Arc present in the entities namespace. Beyond that, behaviour must not move. Parsing "TextPoint", "Normal", "Vector", "BasePoint" and "CenterPoint" through the property setter should still give the same coordinates. The search points, GetBoundingBox centre and text-edge calculation should return the same values as before. Reflection on the public properties should report the same point type as before.